Switching on Navi motion or either joystick's motion control shuts down the body tracker, and it probably does more than just stop tracking. The tracker should only be halted for that session so the two motion sources don't run at once. The user's body-tracker choice should stay as it was.

Right now TurnOnNaviMotion, TurnOnJoy1Motion and TurnOnJoy2Motion each call DisableBodyTracker and then DisableJoyCon before toggling their own switch. The idle-timeout path and the settings toggle-off branch use it too. The settings branch already handles the persistent side on its own: it sets bodyTracker to false, calls RemoveSetting("BodyTracker") and writes the preference. So the shared call only needs to halt the running tracker. I'm switching every caller to a StopBodyTracker that does just that. Still to check: whether DisableBodyTracker has side effects the motion paths relied on.

I could add a flag to DisableBodyTracker instead. A separately named stop method makes each call site's intent clearer, and it lets me move every caller over consistently. I still need to search for any remaining DisableBodyTracker references and decide whether the old method stays. A test should toggle on Navi or joystick motion with the body tracker enabled. It should check that tracking stops while the stored BodyTracker preference stays unchanged, and that turning the tracker off in settings still clears it.